In right-to-left table rows, a cell that spans several columns is drawn in the wrong horizontal place. Its placeholder columns sit to its left, but the cell starts at its own column's x and extends rightward. The row's right margin can also come out wrong when the last cell is a zero-width span placeholder. RTL tables with colspan should render correctly.

The row layout loop walks the columns and places each td at the running x. For a cell with colspan greater than one, it computes widthAvailable from getWidthAvailable and pads the cell out to that width. In LTR that works, because the spanned columns follow to the right. In RTL the spanned columns' placeholders were placed to the left of this column, so the cell must start at x + actualWidth[index] - widthAvailable, with its right edge on its own column. I'm also passing index rather than i to getWidthAvailable. index is the column actually laid out here, and the remapping earlier in the loop probably differs from i in RTL.

The trailing margin uses previousTDPanel's x plus width. That breaks when the last cell is a zero-width span placeholder, or in RTL, where the last one iterated isn't the rightmost. Instead I'll zero the right margin, compute the width, and set the margin to maxWidth minus the content width. This drops previousTDPanel entirely. Tests should cover an RTL row with colspan 2 and 3, checking the cell's x and the total row width in both directions.